The rider model builder looks up the active vehicle and the rider skin through database methods that are no longer the agreed lookup names. Those lookups are being standardised across the game, so the builder needs to resolve both configurations the same way every other caller does.

Inside the PrefabFactory lambda, the builder takes parameters.GameProperties.ActiveVehicle and calls vehicleDB.GetConfiguration with it. It takes ActiveRiderSkinID and calls riderDB.GetConfiguration with that. The vehicle and rider databases are converging on one lookup vocabulary. Elsewhere, vehicle lookups by id or key go through GetVehicleConfiguration, and a single rider skin is found by id through FindConfiguration. This builder still uses the generic GetConfiguration name on both databases, so it falls out of step with the consolidated API and probably stops compiling once the old names go.

I am only swapping the two calls. The argument types, local variable types and the hair and helmet handling that follows stay as they are. I should check how FindConfiguration behaves when a skin id is unknown, probably returning null, and whether skinConfiguration is used later without a null check. A test should build a rider for a known vehicle and skin and confirm the expected configurations are picked up. It should also cover what happens with a missing skin id.